The case view and the guide view each have a CaseEnvironmentController, but they share their goal position, goal rotation and animation progress. Moving one view retargets or restarts the other's animation. Each instance should keep its own goal so the two views move independently.

Today goalPosition, goalRotation, cam, positionLerpT, roationLerpT, animationTime and totalBounds are all static. So when the case instance sets a new goal, the guide instance starts lerping toward that same target, and each one resets the other's lerp progress. The doc comment even says so. The cause is just the static storage. The fix is to make these fields instance members and to rewrite the comment so it describes per-instance state. I'll leave defaultQuaternion static: it is a shared constant-like default, not per-view state.

One thing to check is whether other classes read these fields through the type name, for example CaseEnvironmentController.goalPosition. That would stop compiling and would need to go through an instance reference. Static methods in this class that touch these fields would also need to become instance methods. Each instance now needs its own cam assignment, probably in Start or Awake. A test should drive both instances with different goals and check that each one reaches its own target.